The batch loop that walks the URL list can crash or write files in the wrong place. It is bounded by a separate `total` count rather than by the actual URL list. It assumes a title exists for every index. It also starts a new timestamped merged-output file on every processed item. The wanted outcome: the run never reads past its inputs, a missing title does not abort it, and all processed output from one run goes into one merged file.

Right now the loop runs from `startIndex` up to `total`. If `total` is larger than `urls.Length`, the loop indexes past the end of the array. I bound it by `urls.Length` instead, because that is the array actually being read. In the short-video branch, `titleItems[index]` is read with no check. When `titleItems` is null or shorter than `urls`, that throws. I fall back to an empty title so the article line is still built from the URL. Two of the other files in this change handle short arrays the same tolerant way, with `ElementAtOrDefault` and null coalescing.

The bigger issue is in the `radioAgree` branch. It refreshes `timeStamp` on each pass and builds `mergedPath` from it. Every item can therefore land in a differently named file when it should be merged into one. I do not want to reuse `timeStamp`, because it is probably used for the unprocessed merged output elsewhere. So I keep a separate `processedStamp`, set it lazily the first time it is needed, and reuse it afterwards. A test should check that two items processed a second apart share one `mergedPath`. It should also check that a short `titleItems`, or a `total` larger than `urls.Length`, completes without an exception.